The MetaStock master file classes each carry their own copy of the same bookkeeping: opening the master file and loading it, appending a record, deleting a record, checking the arguments of a security change, finding the selected file's record, and creating a new security on a free file number. The copies have to be kept identical by hand, so a fix in one master type can be missed in another. I want that behaviour to live in one place in the shared base, so all master types add, remove, validate and create securities the same way.

Today the base class only has ReadData(recordSize), which assumes the master file is already open. It reads the whole stream into data and takes the first record as fileHeader. Each derived master class therefore opens the file itself, sets directoryInfo itself, and does its own splicing of data, its own records count update, and its own Records list update when a security is added or removed. CreateSecurity already lives in the base, and so do helpers such as Splice, GetNextFreeFileNumber and FileNumberOf. That makes the rest of the duplicated work easy to lift up.

I will give ReadData the directory and the master name, so it stores directoryInfo and calls Open before reading. Every derived class's call to ReadData has to change to the new signature, and their own open code probably goes away. For adding, I splice the record in at (records + 1) times the record length. The +1 skips the header record, so the new record lands after the last existing one. I then bump records and append the security to Records, which keeps the byte buffer and the list in step. Removal works the same way in reverse. It refuses a position below 0 or at or above records and returns false, splices out recordSize bytes at (position + 1) times recordSize, and removes the matching entry from Records. AddRecord takes its size from the record array, so the caller must pass a record of the master's own record size.

CanChange accepts an index in the range 0 to records − 1 and a non-empty symbol and name. In every other case it sets errorMsg to "The index, symbol or name is not valid." SelectedPosition scans Records for the entry whose FileNumberOf equals fileNumber and returns -1 if there is none. NewSecurity picks the next free file number from FirstUnusedFileNumber(first) and stores it as the selected fileNumber. It uses MetaLibDate(0) for both start and last date, and it derives the number of data fields from the periodicity and interval. Its parameters come as name, then symbol, but CreateSecurity wants symbol, then name, so I must pass them in that order.

Tests should pin down several things. Adding a record and then removing it at its position restores data byte for byte and leaves records and Records.Count in agreement. Removing at −1 or at records returns false and changes nothing. CanChange rejects an empty symbol or name and an index equal to records, and gives the message above. A new security gets a free file number of at least first and becomes the selected one, and after it is added, SelectedPosition finds it.